The accumulator used by the conditional aggregate functions (the sum, count and average style evaluators that walk a range under a criterion) has a name that says nothing about what it holds. It carries a running numeric total and a cell count, but anyone reading the abstract hooks, the scanning helpers or the subclasses has to open the type to learn that. The accumulator should be renamed so its name says it holds a value and a count, everywhere it is used, with no change in behaviour.

Today every scanner builds a `SettingAmount` seeded with `(0, 0)` and passes it by ref through the scan. In this file that means `WriteSingle`, `TestInteger` and `HandleError`, plus the abstract `WriteDelete` hook that runs after the rows are scanned. The subclasses put numbers into `TheThirdChain` and counts into `TypeRole` through `ClearRules` and `ParseLong`. `FetchPage` then turns the accumulator into the result: the total for a sum, the count as a double, or an average that gives `ErrDiv0` when `TypeRole <= 0`. So the type is a value-and-count pair, and the name `TValueAndCount` says exactly that and matches the `T` prefix used by neighbours such as `TEvalState` and `TCellRef`.

I'm keeping this a pure rename of the type. I'm not renaming the fields `TheThirdChain` and `TypeRole` here, even though those names are unclear too. Renaming them would touch every arithmetic line in the subclasses, and it deserves its own review. I'm also not changing any logic: no range bounds, no `Math.Min` row capping, and no criterion checks. A rename would be the wrong moment to alter evaluation results.

Because the type appears in abstract signatures (`WriteDelete`, `OpenScope`, `FindInnerType`) and in the matching overrides of `ClearRules`, `ParseLong` and `FetchPage`, every base class and subclass has to change together or the build breaks. That covers this file and the sibling scanner bases and aggregate implementations. Other files probably use the type as well, so I'll search the project for any remaining `SettingAmount` after the edit. The compiler is the main guard here. For tests, the existing conditional sum, count and average cases should pass unchanged, including the empty range average returning #DIV/0! and the criterion that accepts empty cells counting cells the scan never reached.